In the project import code, the loops that make a project's ProjectShort unique, and the loop that does the same for text block template names, keep the original value in local variables called "bez" and "bfd". These names are unclear, so a reader has to work out from context that they hold the base name that gets suffixed as "_(1)", "_(2)" and so on. The variables should have descriptive names. Import behaviour must stay exactly the same. The same clean-up of vague loop names is going on in the neighbouring DataIO import code.

Today there are three places in this importer that make a name unique. The first handles a newly created project. The second handles an existing project whose own row is excluded through p.ProjectID != aTargetProjectID. The third handles a text block template inside the target project. Each one saves the starting name in a local, "bez" in the two project cases and "bfd" for the template. It then queries the database in a while loop and overwrites the entity's name with the saved base plus "_(i)" until nothing conflicts. The logic is fine. The problem is only that the locals are cryptic, and it is unclear what the abbreviations stand for.

I am renaming them to projectShort and templateName, which match the properties they copy. I considered inlining the property instead, but that would break the behaviour. The loop reassigns lCreatedProject.ProjectShort, so building the new name from the property would stack suffixes like "ABC_(1)_(2)" instead of producing "ABC_(2)". Keeping a separate base variable is exactly what prevents that, so only its name changes. Each rename stays within its own block, and the two project cases sit in separate scopes. That means reusing projectShort should not clash, but it is worth a quick compile check to confirm. The counter i and the query conditions stay as they are.

Nothing else in this file needs to change. The related files rename "fun" and "z" in the same spirit, and I will keep the comment that mentions the index in step with that rename. A test is mainly a regression guard. Importing a project whose short name already exists twice should still give "ABC_(2)", not a stacked suffix, and the same should hold for duplicate template names within one project.